The precise-input drawing mode in the map editor leaks resources. Each time a user opens one of the coordinate-entry dialogs (location, arc centre, circle centre, ellipse, parallel line, vertical rectangle and the default input dialog), the form is never released if the user cancels. For most of them it is not released on success either. The vertical rectangle mode also leaves the previous sketch node and its drawing tool alive when it swaps in a rectangle node. Repeated use piles up undisposed forms and orphaned nodes. Every dialog and the replaced node should be cleaned up whatever the user chooses.

Each precise-entry branch builds a modal form, calls ShowDialog, and acts only when it returns DialogResult.OK. Forms shown with ShowDialog are not disposed automatically when they close, so locationForm, the arc-centre form, circleCenter, ellipseForm, the vertical rectangle form and the default form each keep their handles until finalization. ParalleDotForm is a partial case. It is disposed, but only inside the OK block and before SaveNode, so a cancelled dialog leaks. I could wrap each dialog in a using block, but that would re-indent every branch. Instead I add a single Dispose call right after each if block, at the end of its branch, so it runs on both OK and cancel. For ParalleDotForm I move the existing call to that same spot. It is not read after SaveNode, so disposing later changes nothing.

The VertRectangle branch has a second problem. It replaces skNode with a fresh NT_Rect1 node from SketchList.CreateNode, and its comment says the earlier node is not deleted. That leaves a stale node in SketchList, and iaTool probably still points at the old node's tool. Before creating the rectangle node, I clear the old node's dots and linkDots, and remove the node with SketchList.DeleteNode. I guard this on skNode and SketchList both being non-null, since either may be null. I then dispose iaTool and set it to null so later code does not use a disposed tool. I still need to check that the rest of this branch, or later mouse handling, recreates iaTool when it is null instead of dereferencing it. I will also update the comment.

Tests should cover these points. Cancelling each dialog leaves no live form behind. After a vertical rectangle entry, SketchList contains only the new NT_Rect1 node and not the previous sketch node. The parallel-line mode still saves its node correctly now that disposal happens after SaveNode.